The cycle's speed handling misbehaves. The velocity range checks are always true, so the bike stops when it shouldn't, and holding the mouse always applies the low-speed boost. The mid-speed branch is never reached. Each speed band should only act inside its own range.

In ControleForCycle the range tests are written as "magnitude >= low || magnitude <= high". Every number satisfies one side or the other, so the tests are tautologies. The else-if that zeroes rb.velocity for magnitudes between 3 and 10 therefore fires for any velocity that reaches it. In the mouseDown block, the 4–11 check always passes, so speedOverThanFour is added every frame. It is also added without Time.deltaTime, and I am leaving that as is. The 12–25 branch with speedOverThanTwelv is dead code. Switching to && makes each check a real inclusive band, which is the clear intent.

This makes magnitudes that fall between bands do nothing in those branches. That covers values below 4, values just above 11 and below 12, and anything above 25. I'll probably need to check whether other logic covers those gaps. A test should confirm three things: 3 and 10 count as inside the stop band, a speed of 15 takes the speedOverThanTwelv path, and a speed of 30 gets only the base forward acceleration.